There is currently no way to get summary figures for a dashboard or a management report from subscription data. A signed-in doctor, educator or patient should see how many patients they have on current, active (activated or renewed) subscriptions and how many visitors are linked to those patients. Separately, reporting needs, for each educator, how many patients are currently mapped to them. Without these figures, the dashboard and educator workload reports cannot be shown and would have to be counted by hand.

This repository already reads from evmebexDbContext, and subscription rows carry IsLatest, PatientId, DoctorId, EducatorId and State. Nothing in it aggregates those rows, so I am adding a report region with two read methods. For the per-educator figure, I filter to the latest subscriptions that have a patient, group by EducatorId, and project the key and count. Grouping in the query keeps the counting in the database instead of loading every subscription. That count does not filter on State, which I should confirm is what reporting expects.

For the dashboard, I start from the latest subscriptions that have a patient and whose State is Activated or Renewed, using GetHashCode on the enums as the comparisons elsewhere do. I then narrow by role. A doctor's id goes through EvmebexCommonUtility.GetImpersonatedDoctorId, so impersonation resolves to the right doctor. An educator matches on EducatorId. Any other user type is treated as a patient looking at their own subscriptions. I take the distinct PatientId values, which stops a patient with several qualifying rows from being counted twice. Visitors are counted as VistorPatientMap rows for those patients. That counts mappings, not distinct visitors, and I should check that this is the intended meaning. The result is a single-element list, to match the IEnumerable shape.

Guid needs System. The interface, the two projection types, and the service and controller wiring probably also need changes. Tests should cover doctor impersonation, excluding non-latest and non-active subscriptions, de-duplicating patients, and the educator grouping.